The window-rule scoring loop uses cryptic local names (r, rr) that make it hard to read and review. Give them descriptive names so the intent is obvious. Scoring must behave exactly as it does now: same weights, same messages, same result.

The method splits the rule text on "\r\n", dropping empty entries. For each line it builds a WindowRule with BasePath set to ExamPath and skips the line if Initliaze fails. Otherwise it adds the rule's Weight and Score() to the running totals and appends its Message to the message text. At the end it returns totalscore * score / weight, or 0 when weight is 0. The array is called r and each rule rr, which says nothing. I'm renaming them to lines and windowRule, and I'm keeping s as the loop variable because it is short-lived and clear enough. The IEOE scorers get the same treatment, with capcon becoming connectionString.

This is a rename only. The misspelled Initliaze stays as it is, since it is probably a member of WindowRule and renaming it would reach beyond this method. Because behaviour is unchanged, the existing tests should still pass. A check that three of four weight units yields 15 out of 20 would confirm it.